The approval-version check on project metadata gives the wrong answer. It reports an approval version only while a project is under construction or constructed. It should report one while the project is in approval and once it is approved, matching the rule for project instances, so approval links and access behave consistently.

Right now GetHasVersion_Approval returns true when GetLifecycleStatus() is UNDER_CONSTRUCTION or CONSTRUCTED. That ties the approval version to the construction phases, which looks like a copy slip. The comment even calls them "the two construction phases". ProjectInstanceMetadata follows a different rule. The fix is to test for ProjectLifecycleStatus.APPROVAL or APPROVED, so both metadata classes agree. I am not adding a shared helper because the check is only two comparisons, and a direct equality test is clearer. Projects that are under construction or constructed will now report no approval version. Callers that show the "Bewilligung öffnen" link probably go through GetUserCanAccessProjectApproval, and that still needs a look to confirm it depends on this method.

In the same file, the subscription switch cases refer to ProjectSubscriptionStatus.NONE, but the enum member is now None. Both switches need updating to compile. Tests should check that GetHasVersion_Approval returns true for APPROVAL and APPROVED, false for UNDER_CONSTRUCTION and CONSTRUCTED, and gives the same result as ProjectInstanceMetadata for every lifecycle value.